When a ColorQuality is created from a template, the code that copies the template's ShowAllUiParts flag is wrapped in a null check. That check, and its comment, imply the template's TemplateData can be missing, which misleads readers. The copy should be unconditional, with an accurate comment.

Right now the factory sets TemplateName and TemplateFolderOid on the new object's TemplateData. It then copies JobVisibilitySettings.ShowAllUiParts from the template only if template.Settings.TemplateData is not null. The existing comment already says the clone's TemplateData is created when missing. That creation happens in the JobSettings.TemplateData getter, and the template is read through the same getter, so the null branch can probably never be taken. The guard is dead code that suggests an asymmetry between template and clone that does not exist. I will drop it, copy the value directly, and rewrite the comment to say why the value cannot be null.

One subtlety needs a look. When the template has no stored TemplateData, reading it now makes the getter create one on the template itself, and the clone gets that fresh object's default ShowAllUiParts. Before, the clone simply kept its own default. The two results should match if both defaults come from the same construction. I should still check whether creating the object on the template has side effects such as marking it changed.

Tests should cover two cases. A template with ShowAllUiParts set to true should pass that value to the clone. A template whose TemplateData was never set should clone without an exception, and the clone should keep the default value.